In the study cache methods, the local that holds the object returned by `GetStudyWithWarning` and `GetStudyWithDraftPriority` is named `data`. That is vague and easy to confuse with the response payload itself. Rename it so it is clear the value is a study, with no change in behaviour.

Right now the method that takes a response and an `isDraft` flag, and `AddOrUpdateStudyDraft`, both pull a study out of `StudyResponseData` into a local called `data`. They then pass it to `SetStudyWithID` or `SetDraftWithID` on the existing entry in `Studies`, keyed by `response.id`. The response object is already "data" in every sense, so `data` tells the reader nothing about what the getters return. I want the local called `study`, because that is what it holds and what the setters take.

This is a rename of a local only, so behaviour stays the same. Each local is scoped to its own method, and every use has to follow the rename, including any use in the else branches that create new entries, which I still need to check. There is nothing new for a test to cover. Existing tests should pass untouched, and a successful compile is the real check.